Two bugs show up on the minesweeper map. First, a right click marks or unmarks a tile, but the raycast can hit something that is not a map tile. The code then reads a tile component that is not there. Second, the developer-tool path that sets the selected tile's id should accept a specific id only inside the 10000–30000 window. Today it accepts almost any value. Right clicks should act only on map tiles, and only in-range ids should be applied.

In the right-click branch of jinengshu_jiaoben, I raycast from the camera. I then cast hit.collider.GetComponent("jinengfangkuai_jiaoben") straight away and read zhuangtai. Nothing checks that the collider belongs to a map tile. Other objects under the map can catch the ray, such as the tile popup that now hangs under "ditu". Those have no tile script, so the call dereferences null. The simplest guard is to return unless hit.collider.tag is "ditu". That tag is probably what the tiles carry, but I still need to confirm it. Returning early fits this branch. Null-checking the component would also work, but the tag check says the intent more directly and covers everything below. A right click that lands elsewhere should just do nothing, which an early return gives.

The id assignment is a plain logic slip. "id > 10000 || id < 30000" is true for every value, so anything reaching that else-if gets cast to int and written as the tile id. The three larger thresholds are handled by the branches above it. That leaves values up to 100000, and those now overwrite the id. Changing the test to && restricts it to the open interval (10000, 30000), and values outside it leave the id untouched. Tests should pin down two things. A right click on a non-tile collider must not throw. An out-of-range id must not change the selected tile's id, while an in-range one still does.